Battle UI and manager code reaches singletons through accessor members with unreadable names: `ࠚ` and `jcu` on `TSingleton<T>`, and `jcv` on `TMonoBehaviourSingleton<T>`. Nobody can tell from a call site what these return, or why one class exposes two differently named accessors. That makes the burst-skill button, the skill info panel, NPC event scripting and PvP reconnection code hard to read and risky to change. Every caller should reach a singleton through one clearly named accessor, `instance`. Runtime behaviour, including the existing null checks, must stay exactly the same.

The burst skill button reads singletons all the time. Its buddy csv data getter, `update`, `updateSelect`, `decide`, `cancel`, `onClick` and `notifyBurstSkillExec` each fetch `BattleParamMgr` through `TSingleton<...>.ࠚ` to get the player member data. `showSkillInfo` and the hover-out handler reach `SkillInfoPanelMgr` the same way, and both first check whether `ࠚ` is null. The select effect instead goes through `TSingleton<EffectMgr>.jcu`. `onClick` talks to `BuddySlotSet` through `TMonoBehaviourSingleton<...>.jcv`. So one generic singleton class answers to at least two member names. From the call sites I can't tell whether those names mean the same thing.

That is the real problem. The names carry no meaning, and having two on `TSingleton` suggests a difference that may not exist. `SkillInfoPanelMgr` shows this well: the button reads it through `ࠚ`, while the panel's `addRevisePos` reads `revise` through `jcu`. Anyone touching this code has to open the singleton base classes to learn what each name does. I want one accessor name, `instance`, on both `TSingleton` and `TMonoBehaviourSingleton`. That is the name readers expect for this pattern.

I could add `instance` as an alias and keep the old members around for a gradual move. I would rather rename outright. The odd names would linger and keep spreading, and the same code would keep mixing the old names and `instance`. The compiler will flag every caller I miss, so a full rename is low risk and leaves nothing half done.

Before I fold `ࠚ` and `jcu` into one member, I need to check that they really behave the same in `TSingleton`. The null checks on `SkillInfoPanelMgr`, `BattleMgr` and `BattleParamMgr` suggest `ࠚ` can return null when no instance exists. If `jcu` instead creates the instance lazily, or asserts, then `EffectMgr` and the panel's `revise` lookup would change behaviour when they switch to `instance`. If they do differ, I have to keep that difference under some readable name rather than silently merging them. The same check applies to `jcv` on the MonoBehaviour variant and its lookup. The guard clauses stay as written: `showSkillInfo` still returns early when there is no panel manager, and the hover-out handler still hides only when one exists.

The rename reaches well beyond this file. The base classes need to change first. Then every caller across the project needs updating, including the NPC event scripting waits, the skill info panel, and `PvPsvMgr`'s `enable_turn`, comeback state machine, disconnect handling and `flagCtrl`. Comments and the surrounding logic stay as they are; this is purely a change of names. While editing, I notice `NPCEventScriptor` reads `decide_handslot.Length` without the null check the select slots get. That is separate from this work, and I'll leave it alone rather than fold an unrelated fix into a rename.

Verification comes mostly from the build: a clean compile with no references to the old member names left anywhere. After that, a test should show that `instance` returns null before a singleton is set up and the same object afterwards. If the old accessors differed, the test should cover each case so the merged or renamed accessors match them. A battle smoke run covering burst skill select and cancel, the skill info tooltip, and a PvP disconnect would confirm the call sites behave as before.